The wrapper property getters keep the raw pointer in a local variable named `field`. Newer C# versions treat `field` as a contextual keyword inside property accessors, where it means the compiler-generated backing field. That clash brings compiler diagnostics and may change the meaning of these getters. The wrappers should build cleanly under current and upcoming language versions, and their runtime behaviour should stay exactly as it is.

Each getter, such as IKMeshComp and IKAnimInstance, reads a pointer from the native object at `GetFieldOffset(...)` into a local named `field`. It returns null when that pointer is `IntPtr.Zero`. Otherwise it passes the pointer to the factory's `CreateUObject` and wraps the result in a new managed object. Inside a property accessor, `field` is now the contextual keyword for the backing field. Declaring a local with that name is at best a warning, and under newer language versions it is probably treated differently.

I could rename the local to something like `ptr`. Escaping it as `@field` is smaller, though, and it keeps the identifier the same across the many generated wrappers that share this pattern. The same edit is needed in every sibling wrapper file: the test menus and the P3RTypes classes, including those that re-read the offset instead of reusing the local. Behaviour must not change. A zero pointer still gives null, and every read still creates a new wrapper. A test should compile the project at the newest language version with no field-keyword diagnostic. It should also check that each getter returns null for a zero pointer and a wrapper for a non-zero one.